In the player's ground check, the raycast mask is stored in a local called `layer`. That reads like a single layer index when it is really a bitmask that excludes the character layers. The local should get a name that makes its meaning obvious, so that later edits don't misuse it. Behavior must stay exactly the same.

The ground check builds a mask by OR-ing the bits for LayerManager.Character and LayerManager.SubCharacter and then inverting the result. The value therefore means "every layer except the character layers". It is passed to Physics.Raycast as the layerMask argument, cast straight down from transform.position over 0.1f with triggers ignored. Calling it `layer` invites confusion. In Unity, a layer is usually a small index like the values LayerManager holds, and someone could easily pass it where an index is expected, or shift it again. Renaming it to `layerMask` matches the Raycast parameter name and the comment above it.

This is a pure rename of a local. I only need to update its one use in the Raycast call in this method, and isGrounded is computed exactly as before. I'm not changing the mask expression or the distance. No test is needed beyond confirming that grounding still ignores the character layers.